The update model and the connectivity monitor expose misspelled public names: IsChckingForUpdates, DefaultCheckAdress, DefaultCheckIntervall and CheckIntervall. Private members have the same problem, and one log message reads "ProccesRespone". Anyone who binds to these properties, listens for their change notifications or sets them from tests has to repeat the typos, and they are easy to get wrong. The wanted public names are IsCheckingForUpdates, DefaultCheckAddress, DefaultCheckInterval and CheckInterval. Behaviour must stay the same: update checks, downloads and connectivity polling keep working, and every caller and test is brought along.

The update model keeps a busy flag in _isChckingForUpdates and exposes it as IsChckingForUpdates. CheckForUpdates sets the flag before it queues the request, and the completion handler clears it after ProccesRespone has deserialized the XML into AbApiResponseVo. The backing field for UpdateParameter is called _settings, which hides what it holds. DownloadUpdate takes a parameter named adress. In the monitor, DefaultCheckIntervall and CheckIntervall set the sleep between polls, and DefaultCheckAdress is the host that Check resolves. None of these names changes any behaviour. They are misspellings or misleading labels, and the public ones leak into every consumer.

The real risk is in how consumers observe IsChckingForUpdates. The setter calls OnPropertyChanged() with no argument, so it probably takes the name from the calling member. Renaming the property therefore also changes the PropertyName carried by the event. The tests compare it through nameof, so the compiler updates them. The TalnoRex view model compares PropertyName against the literal string "IsChckingForUpdates". If I rename the property and leave that literal alone, the project still builds, but the handler returns early on every notification and never acts when a check finishes. That literal has to change in the same step. It would be worth switching it to nameof, but for now I only correct the string. I also still need to search XAML bindings and any other string-based references to these names, because the compiler will not catch them.

I considered keeping the old public names as obsolete forwarding properties so that outside callers keep compiling. That does not work for IsChckingForUpdates, because the notification would only ever carry the new name, and a listener that filters on the old string would break anyway. For the static monitor settings an alias is possible, but the only callers I know of are the tests, Check and the monitor's constructor, so I rename them directly rather than keep two names for one setting.

While I am in GetParameter, I see that the loop over the public instance properties of UpdateParameterVo runs them through Select(item => item).ToArray(). That projection does nothing, and the array is built and then thrown away. I can enumerate the GetProperties result directly. Iteration order and the string-only filter stay exactly as they are. The local intResult in the response handler becomes result, and the private method becomes ProcessResponse. That renaming changes the debug log prefix from "ProccesRespone:" to "ProcessResponse:". Anyone filtering logs on the old text will need to adjust, which I accept because the text is only a debug aid.

Nothing about timing or networking changes. The interval default stays 15 and is still multiplied by 1000 before sleeping. The same host property feeds Dns.GetHostAddresses. The UpdateParameterVo property names are not touched, so the form fields sent with the upload stay as they are. The XmlSerializer root name "response" is also unchanged.

For tests, the existing ones already cover the ground once they use the new names. They set DefaultCheckAddress to the loopback host, wait for IsConnectionAvailable, and wait for IsCheckingForUpdates to fall back to false. The important thing to pin down is that PropertyChanged fires with the name "IsCheckingForUpdates" when a check completes, and that the view model's handler then reacts. A test that drives a check end to end and asserts the view model detached after the result would catch any leftover string mismatch.